The RPML booking import sends accounting circles to the facade in packages whose size is a literal 100 in the import code. The package size should instead come from the project's shared configuration for accounting-circle saves. That way it is defined in one place and stays consistent wherever circles are saved.

Right now the import passes the circles to PluginPackageExecution.ExecuteInPackages with a hard-coded package size of 100. It books each package through this.Book(cs.ToList(), draftOnly). If that call returns true, it formats the success message with circles.Count. The comment above the call explains the packaging, so that 250 circles become calls of 100, 100 and 50, and that a false return is reported as an abort. The magic number is the issue. If the save package limit for accounting circles is tuned elsewhere, this import would quietly keep using 100.

I'll replace the literal with Constants.MAX_SAVE_PACKAGE_SIZE_ACCOUNTING_CIRCLES. I still need to check that this constant exists in Constants and what value it holds. Its value should probably be 100, so that behaviour and the comment's example stay accurate. If it differs, I'll reword the example. The package callback, the progress text "{0} Buchungen importiert." and the success/abort handling stay as they are. A test should check that 250 circles produce ceil(250 / constant) Book calls, with the last package holding the remainder.